DetailPanel holds text, time and npc fields that its static factory methods fill on every call, but nothing appears to read them back. The class should drop this unused per-instance state so it carries only what it actually uses, cutting clutter and confusion.

DetailPanel has public text, time and npc fields plus a three-argument constructor that only assigns them. The static methods b and c build instances through that constructor and store them in ahr and ahq. As far as I can tell, nothing consumes those three fields. The only members that look meaningful are cmdMsg1 and cmdMsg2. So I plan to remove the fields and the constructor, and have b and c use the parameterless constructor. I'll keep the signatures of b, c and e unchanged so their callers still compile, even though the parameters become unused inside b and c.

Before I do this, I need to search the whole project for any reads of .text, .time or .npc on DetailPanel instances. That includes ahr and ahq, and any code in other files that may also need to change. Method e and anything else that calls the three-argument constructor also need a look. I don't think this needs a new behavioural test. The check is that the project builds and that b and c still assign non-null instances to ahr and ahq.